When I edit the override length or the starter lock parameter, the dependent override code and anti-carjacking option are recalculated from the old value stored in the page, not the one I just entered. The dependent parameters should follow the value just edited.

In this handler, when the modified row is the override length (`_OverrideManager.OverrideLenght_Id`) or the starter lock (`_AntiCarJackingManager.StarterLock_Id`), the code calls `OverrideManager` on the general page or `AntiCarJackingManager` on the general and special pages. Those managers read the row from the page. At that point the edited value lives only in `modifiedParInfos`, so the manager probably sees the old stored value and derives the override code and ACJ option from it. The fix is to write the edited value into its page row before the manager runs. This uses a shared helper that clones the row, reverses non-text values into device byte order, and copies only as many bytes as both arrays hold. Bytes the edit does not cover, such as those of a check box, keep their value.

I am not changing the managers to take the new value as an argument. They scan whole pages, and the same pattern exists in the other device handlers, which get the identical call. The helper returns early when either value is null. A test should edit the override length and check that the override code reflects the new length. It should also toggle the starter lock and check that the ACJ option follows it.